In Checks > Check Results, when the result type is set to studs, the Criterion column shows wrong values. That column holds each stud check's largest distance, but the value is converted as if it were a mass. The number changes when the user picks a different mass unit, and it does not follow the length unit. Stud criteria should appear in the current length unit. With millimetres, which is the internal unit, a stored 250 should read 250 no matter which mass unit is selected.

The results presenter fills the design-check table, and when bApplyUnits is set it converts each stud row's Criterion from internal to display units. The call it makes is VELVORIX_UNITS.U_I2E(DERIVATIVE_PHYSICAL_UNITS.UMASS, row.Criterion). For studs the criterion is a maximum distance, so using the mass unit is simply the wrong physical quantity. The comment there says OnUnitsChanged rebuilds the table, so this conversion runs again on every unit change. That is why the value currently moves with the mass unit and not with the length unit.

The fix is to pass DERIVATIVE_PHYSICAL_UNITS.ULENGTH in place of UMASS and to reword the comment so it says these are distances. I'll keep the conversion at the same point so the rebuild-on-unit-change behaviour stays as it is. I don't want to drop the conversion or move it somewhere else. Other result types that go through nearby code may use different quantities, so I'm only touching the stud branch.

For a test, I'll build a road bridge, synchronize it, and set Cb_kind to Composite so the stud results apply. Then I'll write one tblDesignCheck row with a criterion of 250 to the SC file and set the length unit to mm. Next I'll open the design results form through DesignResultsPresenter, pick "CHECK_Studs", and assert that the grid's single row shows 250. Because mm is the internal length unit, a length conversion leaves 250 unchanged, while a mass conversion would probably change it under a non-internal mass unit. The finally block should close the form and set the length back to "m" so the unit change doesn't leak into other tests.